The SuperTree control draws nothing useful in its container. The background colours and gradient never appear, nodes are not painted, and because no node gets on-screen bounds, mouse presses do not find the node under the cursor. This breaks badly once the view is scrolled. The ToCenter gradient mode cannot be used either: a node set to it cannot be drawn, and the tree's saved strings do not read it back. The container should paint its background and the visible levels at the current scroll position, and clicks should hit the right node. ToCenter should draw and round-trip, and node sizes should also accept the shorter names Small, Medium and Large.

When the tree fills a node's background, it uses a solid brush for SuperLinearGradientMode.None and otherwise casts the mode straight to LinearGradientMode. The comment above that cast says it depends on each non-None value sharing its number with a LinearGradientMode member. ToCenter probably has no such partner, so a node set to it either fails inside the LinearGradientBrush constructor or draws the wrong gradient. Nothing in the tree paints the container as a whole. It has mvarAbsoluteDrawRect, mvarStartLevel and mvarEndLevel, and GetLevelRangeFromAbsoluteRectangle, but no paint routine fills them. So no level's DrawBounds is set, which leaves the hit tests with nothing to match.

For ToCenter I want one small helper that builds a vertical LinearGradientBrush and calls SetBlendTriangularShape(0.5). That gives BackColor1 at the top and bottom edges and BackColor2 in the middle. Both the node fill and the container background use it. I check for ToCenter before the existing cast, so the cast keeps its old meaning for the modes that really map onto LinearGradientMode. I do not give ToCenter a fake number that fits the cast, because no LinearGradientMode value draws this shape.

The container paint handler fills the client rectangle with BackColor1 and BackColor2 when the mode is not None and the client area is not empty, and then disposes the brush. Next it works out which part of the layout is in view. CustomScrollPosition is negative when scrolled down, so the view in layout coordinates is the client size placed at minus the position. I keep DrawBounds in layout coordinates, the same as Bounds, and shift the Graphics with TranslateTransform, saving and restoring its state around the shift. That way node drawing never has to know about scrolling, and the hit tests only subtract the position once. The other choice, adding the offset to every DrawBounds on each paint, spreads the scroll across all the geometry and makes it easy to offset twice.

The level range needs care at its edges. GetLevelRangeFromAbsoluteRectangle returns -1 for an edge that falls in the gap between two levels or past the last one. For the start, I then take the first level whose top lies below the view's top edge, or Count if there is none. For the end, I take the last level whose top is at or above the view's bottom edge. If no level qualifies, the end stays at -1 and the loop draws nothing. A view that lies wholly in a gap or beyond the levels gives an empty range, not an out-of-range index.

The tree's string parser also has to recognise TOCENTER next to NONE and VERTICAL, as the node parser does, so a saved ToCenter survives. I add Small, Medium and Large as short aliases at the start of SuperNodeSizeEnum. I place them first because I expect ToString to keep producing the NodeSize names, which is what saved strings and the parser already use. The paint handler also has to be hooked to the container's Paint event. I still need to check where the container control is created.

Tests should show two levels and check that they are stacked and that the nodes sit side by side. Pressing the mouse at the centre of a node's DrawBounds should report that node. After scrolling so that level 2 is at the top, a press where level 0 used to be should report level 2's node. Finally, a node style with ToCenter should survive a build and a parse.